In ReflectedBullet's FindNearestEnemy, the two arrays of candidate targets are called gameObjects and gameObjects2. The names say nothing about what each holds, so the targeting loops are hard to read and easy to mix up. Rename them so each name says it holds the objects tagged "Enemy" or "BossHealth". Targeting behaviour must stay exactly the same.

FindNearestEnemy collects objects tagged "Enemy" into gameObjects and objects tagged "BossHealth" into gameObjects2. It then runs two loops over those arrays that share one dist, starting at Mathf.Infinity. Each loop compares squared distances to the bullet and sets nearestObject whenever a candidate is strictly closer. The generic names hide which tag each array came from, and a stray "2" is an easy slip in a copy-pasted loop. I'll rename them enemies and bossHealths, after their tags. This is purely a readability change.

I'm only renaming locals, not merging the loops into one helper or a single combined search. Merging is tempting, but it would be a structural change, and the point here is to leave behaviour alone. Both names are local to the method, so nothing else in the file needs to change. The search order (enemies first, then boss health) and the strict less-than comparison stay the same, so ties still go to whichever candidate comes first. When neither tag matches anything, nearestObject is still left untouched. A test would only need to confirm the same target is chosen for a mix of enemy and boss-health objects, including that tie case.